When a cash-on-delivery shipment is built for the postal service, the collection method is set to a value that no longer matches what the service expects. Shipments with pobranie should declare that the collected amount goes to a bank account, in the form the service now accepts.

Right now, when the code fills in the pobranie object, it sets the amount, the bank account number, the content-check flag and the transfer title. The account number comes from set.NumerKontaBankowego if it is not blank, and otherwise from konto.NumerRachunkuBankowego. It then sets sposobPobrania to SposobPobraniaType.NaKontoWskazaneWPrzesylce. The enum now has a RACHUNEK_BANKOWY member, which is probably from regenerated service types that follow the newer schema naming. The payment always goes to an account number, so RACHUNEK_BANKOWY is the right meaning, and I use it in place of the old name rather than adding any mapping.

A second file builds pobranie the same way, so it needs the same switch. I should also search for any other place that still uses the old enum name. A test should build a COD shipment and check that sposobPobrania equals RACHUNEK_BANKOWY. It should also check that nrb falls back to the konto number when the setting is blank.